After a PlugInLight is connected through a network adapter, reopening the "Setup network adapter" screen does not show that adapter as the current one. It should be marked as the active adapter, so the operator can see which adapter the module is already using.

The adapter list screen decides each item's status icon by switching on PluginLightState. Ok gets the green icon, and another branch uses yellow. Connected has no case of its own, so a connected adapter probably falls through to a default or non-current look. Then the current adapter is neither highlighted nor selected when the screen opens again. The smallest fix is to give Connected the same case as Ok, so both use the green current-adapter treatment. I want to avoid duplicating that block or adding a separate branch. I still need to check whether the selection logic reads the same status as the image, or whether it keys off something else.

In the existing local-terminal test, the adapter is chosen with MenuItem_PLL_UseAdapter and the test asserts AdapterAddressWritable is 127.0.0.1. After that I go home, open PlugInLight1 again and open the setup screen. I take the single FormattedListView, pump until it has items, since it fills asynchronously, and check that the item at SelectedIndex has the caption "XPort-1".